The WWW request service quietly sends a POST whenever the request carries a form. It is documented as a loader that fetches URLs and local files. Posting should not be hidden behind an optional field. The service should only ever perform a plain GET (or file read).

Right now the service's coroutine picks the request kind from `req.form`. It builds `new WWW(url)` when the form is null and `new WWW(url, req.form)` otherwise. So whether a request becomes a POST depends on a field that callers may set without meaning to. The class summary also advertises this. I want the service to do exactly one thing: turn a plain file path into a file URL when needed, then GET it. So I'll always construct `new WWW(url)` and update the summary to say GET only. The rest stays as it is: the `file://` prefixing, the yield, and the error mapping to `WwwRequestFaild`.

Keeping the field but ignoring it would be misleading. I'd rather remove `form` from `RequestContext` so the compiler flags every caller that sets it. Those callers, in other files, need a look. Any that really post will probably need a different path. A test should pin down that a request with only a URL still completes through the callback, and that local paths still get the `file://` prefix.